The AI route checker gets several things wrong. When one resource, building or character has no nearest pathfinding node, every later target is matched with the wrong path point. Clicking a different blocked object while an earlier one's route is still shown is not recorded as a new click. The nearest-resource pick can land on the wrong resource when some entries in the blink list are gone. The building path check uses the walk distance meant for other targets, not the building one. Each of these should give the right target, route and distance.

Right now the multi-target setup fills storePositions in a fixed order: resources, then buildings, then characters. StorePathToDictionary reads vectorPaths back in that same order. But idxStore only moves forward when GetNearest returns a node. So if one target has no node, every target after it shifts down one slot, and the last slot stays a zero vector. From that point on, each path is stored against the wrong object.

The fix for that is to advance idxStore for every target, whether or not a node was found. A target with no node keeps its own slot as a zero vector, and everything after it stays aligned. I thought about dropping such targets from both loops instead. That would mean changing the reading side as well, and keeping two filters in step, which is the kind of drift that caused this bug. Keeping one slot per target is simpler. The array is already sized to resources.Length + buildings.Length + charResources.Length, so it fits exactly. The comment above the loops has to say that a missing node now leaves a zero vector in its own slot.

The click guard in the blocked-object branch tests lastClickObj == null && lastClickObj != buttonCheckItem. That only records a click when nothing was clicked before. If the route for object A is still shown and the player clicks object B, neither branch runs. lastClickObj stays A, and B's route is not treated as the current one. Testing only lastClickObj != buttonCheckItem records any new object. A repeat click on the same object still returns early, and WaitToDestroyPoint still resets the value later.

In the resource distance loop, distanceObjResources only gets an entry when both buttonCheckItem and the resource are non-null. whichIdx is later used as an index into listBlinkResourcesObj, so one missing resource shifts every later index. Adding float.MaxValue in that case keeps the two lists the same length, and a missing entry can never be the nearest. The case I still need to look at is when every entry is missing or buttonCheckItem is null. Then all distances are float.MaxValue, and the code after the loop probably falls back to index 0. I need to check how it handles that entry.

PathBlockCheckBuilding should use minDistanceToWalkForBuilding, not minDistanceToWalk, when it decides whether a path ends too far from the blocked building. I have to confirm that field is declared and set to a sensible value. If it isn't, it needs to be added.

Tests should pin down four things. First, a target with no node in the middle of the order still gets its own path, and the targets after it keep theirs. Second, clicking A and then B updates lastClickObj to B, while a second click on B returns. Third, a null resource in the middle of the blink list is never picked, and the later indices still point to the right resources. Fourth, building path clearing follows the building threshold.